Three things in the island play feel broken. Tapping a pet that is still being tamed does not clearly show how long is left or what is going on. Tourists who have landed vanish when the game restarts. When the ship has been upgraded to carry more people, the landing needs to bring all of them, and they must survive a reload. Tapping the girl without her cat sends the player to the gem bank, although the cat cannot be bought. I want these fixed and covered by tests so they do not come back.

The fixes live in other classes. EntityPet's still-running branch now opens UIProgressInterface with the job's ending time, its length, the "tame_pet" title, a speed-up action and a price. TouristSpawner and GirlSpawner now subscribe to profile serialization. Payment no longer fails to the bank when the only unpriced shortage is ordinary goods. UINeedResourcesInterface hides its ok button and price when gems is negative. My part is the test file. It has to pin each of these from the player's side, through taps and windows, not by calling the new code paths directly.

For the pet, the existing test already gets the pet into IsRepairing after the items are paid. Straight after that, I add a double tap using TapTwice until the progress window is open. I let a couple of frames pass and check that it is still open, because the point is that it stays until the job ends and does not flash shut. Then I check its text. timeText must equal Clocks.SecToTime of the current job's endingTime minus Clocks.time, and I read the job from ComponentJobQueueData.GetCurrentJob. titleText must equal Language.Get("tame_pet"). This happens before the existing Frames(31, 1f) step, so the job is certainly still running.

The tourist test needs the most change, and its name should say what it now proves. To show that the landing follows the real capacity, I also hand the player the hotel and tourist shop upgrade items, alongside the ship repair items. Then I drive both upgrades through their windows: the Hotel via UIHotelInterface and UIUpgradeHotelInterface, and the TouristShop via its touristButton and UIUpgradeTouristBoatInterface. I assert that currentShipCapacity is 7 before the ship leaves. After that I assert on the literal 7, not on currentShipCapacity. If the capacity were read wrongly, a comparison with itself would pass anyway. Seven tourists land one after another, so the 30 one-second frames may not be enough. I raise the wait to 40.

Persistence is the new half of that test. I call player.Save(), then GameStart.Restart(), give it 40 frames, and expect seven tourists with view objects again. This exercises the "tourists" node round trip. It also exercises the switch of serializedTourists from a Dictionary keyed by id to a list of pairs. Seven tourists can probably share type ids, and a dictionary would either throw on a duplicate key or collapse them. A count of exactly 7 after the restart catches both failures. The deserialize callback returns early for a player that is not current, so the restart path has to be the real current-player load. That is why I go through GameStart.Restart and do not feed the JSON by hand.

For the girl, before the cat is caught I double tap her until UINeedResourcesInterface opens. I check that its single ItemPrefab reads "0/1" and that okButton is inactive, which means no gem offer. Then I close the window via closeButton, so that the catching step that follows is not blocked by an open window. Under the old Payment rule, the unpriced cat made gems negative and the bank opened instead. In that case this TapTwice would never see the window open, and the test would fail there.

I am not adding a test that the girl's own state survives a restart, although GirlSpawner now serializes it. That is worth a follow-up. For now the tests cover what the task calls out.